The Aukro designer code needs to work with the Aukro business module's types (auction categories, attribute columns, edited listings) for the new category choice and attribute editors. Bringing those types in must not break the result dialog shown after an Aukro operation.

Here, when a result message is produced and not shown in a plain MessageBox, the code calls Controls.ResultForm.ShowForm with the product name, message, save-to-file and mapping flags, protocol path and icon. It relies on the bare name "Controls" resolving to the designer's Aukro controls namespace. I now need types from Quaretix.InShop.Modules.Aukro in this file, so I add a using for that namespace. With it, the short name "Controls" may become ambiguous or bind to something unintended. This probably also depends on a Controls member if the enclosing class is a control, which still needs a look.

Rather than aliasing the whole namespace, I qualify the call as Aukro.Controls.ResultForm. Inside Quaretix.InShop.Designer.Modules.Aukro, the name "Aukro" resolves to the designer namespace itself, so the same dialog is reached and the argument list stays the same. The thing to pin down is that this branch still opens the designer's ResultForm with the same arguments, and that RefreshGrid still runs afterwards.